Several places in the project library windows pass plain objects straight into parameters typed as Vulcan's __Usual. Examples are GUI elements, drawers, the selected level item and the project's EDM connection. They go into calls such as bind, the DynamicDrawerDBRecordDialog constructor and Empty. These calls rely on conversions the compiler no longer applies for us, so the code stops compiling. The view-filter dialog and the IFC root check should build again and behave exactly as they do now.

In ArticleLevelTreeWindow, the view-filter code builds a combo box and binds it through GUIElementDBItemContainer.bind. It then opens a DynamicDrawerDBRecordDialog with this, the drawer, the container, the selected level item and a title. Some of these arguments are already wrapped with __Usual.op_Implicit, namely this and oGUICont. Others are not: oGUIelCmbBx, oDrawer and GetSelectedLevelItem(). They are placed as bare objects in __Usual arrays. The IFC check further down passes oProject.EDM to Functions.Empty, which takes a __Usual. The code probably depended on the compiler picking up the implicit object-to-__Usual conversion by itself. Now it needs the conversion spelled out.

I could change the signatures of bind or the dialog constructor to take typed objects. That would spread into every caller, and the other windows such as TdbFolderTreeWindow and ConsignationEquipmentDetailDialog are getting the same treatment. So I will wrap each bare argument in an explicit Vulcan.__Usual.op_Implicit call at the call site. Using the fully qualified Vulcan name avoids ambiguity. The IFC condition keeps its shape: it returns when EDM is empty or when lShowIfcLevels is already set. Only the argument to Empty gets wrapped. The dialog's Show(3) == 1 check is left alone.

The other files in the project need the same sweep, including places where a Library namespace clash needs global:: qualification. A test should open the view-filter dialog and confirm that the combo binds VIEWTYPE and that the selected item is edited. It should also cover the IFC root being added once when EDM is set and skipped when EDM is empty.